The replay handler in MenuLose builds a level-label string that it never uses. The same dead code sits in the pause and win menus. Unused locals elsewhere add compiler warnings too. This should be cleaned up so the handlers only do real work and warnings go away. Behaviour must not change.

In MenuLose, after the replay button sets LoadingManager.Instance.m_eGameScene to GamePlay and calls SceneNavigationManager.Instance.LoadScene(GameScene.Loading), it branches on Player.Instance.m_eCurrentMode. Each branch builds a string sLevel from the current world and level and then drops it. Nothing reads it, so it is probably left over from something like an analytics or log call that was taken out. The string building only concatenates values and calls ToString, and it runs after the scene load is already requested. Deleting the whole if/else therefore changes nothing the player can see.

I'm not putting a logging call in its place, because no consumer wants the label. MenuPause and MenuWin carry the same block, so I'll remove it there as well. I'll also drop the other unused locals: nLevel in MenuWin, curLevel in LevelManager, and v3DirectorBullet in SupporterControl. There's nothing new to test. Replay from the lose screen should still load the Loading scene with GamePlay as the target.